When a sprite is drawn at any scale other than 1, its center-origin method computes the origin in scaled pixels. The bounding rectangle built from that origin is then scaled a second time, so its position comes out wrong. The origin should be measured in unscaled texture pixels, the same unit OriginCenterBottom uses. That keeps rendering and bounds correct at every scale.

Right now the center-origin code sets origin.X and origin.Y to half the diffuse texture's width and height multiplied by scale. It then builds boundingRect from -origin * 1.5 and from 1.5 times the unscaled texture size, and multiplies X, Y, Width and Height by scale. The offset therefore picks up scale twice while the size picks it up once. The rectangle drifts off the sprite whenever scale is not 1. The existing comment even admits the origin unit differs from OriginCenterBottom. An origin is normally in texture space, with the draw call applying scale on its own, so a scaled origin probably misplaces the drawn sprite too.

I'll measure the origin in unscaled texture pixels using float division (Width / 2f), so odd sizes keep their half pixel. The single scaling pass over the rectangle then covers everything. Dropping that pass would be the wrong fix, because it would break the size. Callers that read origin and expected scaled values still need a look, since the other changed files may touch them. A test should check that a 100x60 texture gives origin 50,30 at any scale. At scale 2 the rect should be -150,-90,300,180.